The settings-screens test runs Layout without a skin and with no pointer device. Afterwards it only puts back Layout's "initialized" flag. When that flag was already set, Layout keeps the skinless art, and later tests that expect the pen scroll bar art get the wrong images, depending on test order. The test should leave all of Layout's shared state exactly as it found it.

TheSettingsScreensSaveTheChoiceForTheNextStart turns off PhoneConstants.HasPointerDevice and swaps the display and nav content. It reads Layout's private s_staticInitialized through reflection and writes that value back in the finally block. The idea was that Layout would read its art again on next use. That only happens if the flag was false before the test. If an earlier test had already set it, restoring true tells Layout its statics are current. But they still hold whatever the skinless, penless run loaded, so the state leaks into every later test.

Rather than rely on one flag, or on a reset path I would first have to check exists, I'll snapshot Layout's static fields, public and non-public, before the test and write them all back in the finally. I skip constants (IsLiteral) and readonly fields (IsInitOnly), since those can't or shouldn't be set. A dictionary from FieldInfo to value keeps this short, which means importing System.Linq. The snapshot covers s_staticInitialized too, so the separate flag handling goes away. One limit remains: the restore is shallow. If the test changes an array or object held by a static in place, putting the reference back won't undo that. I believe the art is replaced rather than edited, but I should check. A check worth having is that Layout's statics compare equal before and after this test, and that a pen-dependent layout test passes whether it runs before or after this one.